In the friend island decoration shop, the shop is paged, but tapping an item on any page after the first opens the preview and purchase for the matching item on page one. Each button should act on the item actually shown, and the dialog should always open on page one with its page label correct.

Today, a tap on one of the item buttons takes the decoration index straight from the button's name with the "Button" prefix stripped. That number is then passed both to GetMyDecoratingId comparison and to UIController.OpenPreviewIslandDecoDialog together with m_IslandDecoShopList.Param[num]. Because the index ignores the current page, buttons on later pages resolve to first-page entries. The fix adds m_PageIndex * MAX_BUTTON_COUNT to the parsed slot number, which matches how the dialog pages its buttons. A separate page-to-item lookup would also work, but it is more code than this fix needs.

The offset only helps if m_PageIndex is accurate when the dialog opens. The setup code calls SetUpPageButton(0) but probably never resets m_PageIndex itself, so a reopened dialog could keep a stale page. I reset m_PageIndex to 0 and set m_PageText to "PAGE" plus a 1-based number. A test should check that a slot on page two opens item MAX_BUTTON_COUNT plus the slot, and that the "already decorating" check uses that same offset index. The last page may have fewer items than buttons, and I still need to confirm that unused buttons there cannot be tapped.